The wonder activity panel shows nothing. Asking for an activity's details builds a request but never sends it. Claiming a reward builds a request but never sends it either. When replies do arrive, they are unpacked and thrown away. Players need to see each activity's theme, timing and title, claim rewards, and see the panel refresh with their progress afterwards.

Right now sGetWonderActivityInfo creates a Proto11400007 but does not set its index or send it, so the server is never asked. rGetWonderActivityInfo unpacks Proto51400007 and does nothing with it. The award path has the same gaps: sGetWonderActivityAward ignores the act_index and reward_index in the Hashtable it receives, and rGetWonderActivityAward discards a successful reply. To fix the info path, I set act_index, send the request, and remember the index in WonderActivityUtil.lastIndex so the reply can be matched to a slot. I also need WAThemeVO.ConvertPActTypeItem to actually fill its fields, since it currently returns an empty VO. Once the reply is in, I store themeVO, startTick, stopTick and the title in WonderActivityUtil, then send "L_RefleshWonderActivityPanel" so the mediator redraws.

titleList may be no longer than lastIndex, so I pad it with empty strings before assigning by index; otherwise the assignment would throw. Relying on lastIndex assumes replies come back in the same order as requests, which is probably fine for a single panel. After a successful award claim, I re-request info for the act_index the server returns rather than patching local state, so the progress shown matches the server. The (int) casts on the Hashtable values need callers to pass boxed ints; that is worth checking. I still need to confirm that rGetWonderActivityInfo and rGetWonderActivityAward are registered as listeners. A test should pin down the request fields, the titleList padding, and the re-fetch after a claim.